The RT project's using directives have gone stale. Several files import namespaces they no longer use, or that probably no longer resolve. `Torrozo.Hestia.RT.Device.DeviceModel` is imported as if it were a namespace, though it appears to be a type. I want the directives corrected so the build is clean and readers aren't misled.

This file imports `Torrozo.Core.RT.Database`. I believe nothing here uses it, and it may no longer exist, but that still needs a check. It also pulls in `Torrozo.Hestia.RT.Device.DeviceModel` with a plain namespace using. If `DeviceModel` is a class, the compiler rejects that form: a namespace using cannot name a type. The fix is `using static`, which brings its static members and nested types into scope. The same directive appears in two other files, so they need the same change. The other stale imports across the project can be removed at the same time.

I prefer `using static` over qualifying every reference with `DeviceModel.` because it leaves the body code untouched. The risk is that a nested type or static member of `DeviceModel` may share a name with something from `Torrozo.Hestia.RT.Device` or another imported namespace. That would cause an ambiguity, so I need to watch for those. Before dropping `Torrozo.Core.RT.Database`, I should confirm no type from it is referenced. The check is that the solution builds without errors or new warnings about ambiguous references.